The wait indicator's default dot colors are written inconsistently. The alpha value is a bare hex literal, but each red, green and blue 0xFF carries an explicit byte cast. The casts do nothing, because the constants already fit in a byte, but they bloat eight long registration lines, hide the one value that differs between them (the alpha step) and are likely to draw redundant-cast warnings. I want these defaults written cleanly and consistently. The resulting colors must stay exactly the same, so the fading trail looks unchanged and still matches what the ShapeColor callback produces for White.

The control registers eight private static dependency properties, EllipseColorSeq1Property through EllipseColorSeq8Property, on WaitIndicator. Each default is a Color built with Color.FromArgb. The alpha steps down through 0xDD, 0xBB, 0x99, 0x77, 0x55, 0x33, 0x22 and 0x11, and red, green and blue are all 0xFF. Each PropertyMetadata passes null as its change callback. The comment above them explains why these literals matter. Setting ShapeColor to White raises no change callback, so these defaults have to equal what the callback would compute from White. That makes the exact values a contract with the callback, so I must not change them.

The problem is only how the values are written. Alpha is passed as a plain integer literal, while each RGB component is wrapped in (byte). C# converts a constant int expression implicitly to byte when its value is in range, and 0xFF is in range. The casts are therefore redundant, and the uncast alpha argument already shows the call compiles without them. Because the casts make each line longer and noisier, the real difference between the eight registrations, the alpha byte, is harder to spot.

I could make the lines consistent the other way, by adding a cast to alpha as well. That adds more noise and buys nothing. I could also build the defaults from a white color plus an alpha, or factor the eight registrations through a shared helper. Either would restructure code whose whole point, per the comment, is to stay literally equal to the callback's output, and I want that equality to stay obvious by eye. So I drop the redundant casts and leave every value, name, owner type and null callback exactly as it is.

The main edge case is overload resolution. The Color here is probably the XAML-framework struct whose FromArgb takes four bytes. With that signature, plain constants resolve to the same call and yield identical values. If a FromArgb(int, int, int, int) overload existed, the casts would not have steered toward a byte overload anyway, because the alpha argument was already an int. Still, I should confirm which Color type the file's usings bring in before calling this purely cosmetic. There is no runtime behavior to reason about beyond that, since all arguments are compile-time constants.

Other files are changing alongside this one. They are probably similar redundant-cast cleanups, but I still need to look at each one to confirm its values stay identical and that none of them touches the ShapeColor callback. In particular, the callback described as rebuilding all eight colors from ShapeColor's RGB with fixed alpha values must still use the same alpha sequence as these defaults.

A test should pin down the contract the comment states. On a freshly constructed WaitIndicator, each EllipseColorSeq property should read back as white with its expected alpha, from 0xDD for the first down to 0x11 for the eighth. A second check should set ShapeColor to another color and back to White, then assert that the callback-computed colors equal those same defaults. If this cleanup, or a later one, ever nudged a literal, that test would catch the mismatch between defaults and callback.